When the rarity badge is attached to a word magnet, its placement code uses local names that swap the magnet's axes: the value taken from the size's z component is called an X half-size and the x component a Y half-size. That makes the positioning logic hard to follow and easy to break. The names should describe what each value really is, with the badge placed exactly as it is today.

In the loop that parents each rarity box to its magnet, the code reads magnetSize and stores half of z in halfMagnetSizeX and half of x in halfMagnetSizeY. It then uses the "Y" value, which really comes from x, for the label's X offset, and the "X" value, which really comes from z, for its Z offset. A comment explains the swap instead of fixing it. The arithmetic is correct, but anyone editing it has to translate names in their head, which invites mistakes.

I plan to rename them halfMagnetHeight, from z, and halfMagnetWidth, from x, and drop the swapped-axes comment. posLabelX then reads as width minus half the badge scale.x, and posLabelY as height plus rarityPad plus half scale.z. The expressions and inputs stay the same, so the resulting localPosition is unchanged. A test or visual check only needs to confirm the badge still lands right-aligned just past the magnet's edge for a few magnet sizes.